Two sales reports fail on SQL Server. The grouped sales summary breaks with a divide-by-zero error whenever a group's total sales amount is zero. The "today's customer visits" query (query_今日来客量) is rejected because it selects every column while grouping by customer code. Both reports should run and return sensible rows.

The summary query computes 毛利率 as (sum(销售金额) - sum(销售成本金额)) / sum(销售金额) * 100. Any group whose sales total is zero, such as one made only of returns that cancel out or free items, causes SQL Server to raise a divide-by-zero error, and the whole report fails. Wrapping the divisor in NULLIF(..., 0) makes that one group's margin NULL and lets the other rows come back. I prefer this over a CASE expression or filtering those groups out in #cond#, because the zero-sales groups should still appear with their cost and gross profit figures. A test should pin down that a zero-sales group returns with a NULL 毛利率 instead of an error.

query_今日来客量 runs select * while grouping by CRM_公司表单.代码 and ordering by 销售票.时间. SQL Server does not allow that. I will select only the code and max(销售票.时间), and order by that max, which gives one row per customer sorted by latest visit. The callers probably read other columns from this DataSet, so that needs a look, since only 代码 and 时间 will remain.